JobControlForm can miss the first messages the server sends after connecting, or miss the connection closing, during the window before the connection is validated. The form should see every DataReceived and ConnectionClosed event from the moment it connects, as the other server-connected forms should.

Right now JobControlForm creates the SmartConnection, calls Synchronize(Nothing) and ConnectTo, and only later runs the validity check. It wires DataReceived and ConnectionClosed inside the bValid = True branch, next to enabling Timer1. Anything the server sends between ConnectTo and that branch, such as a greeting or an immediate close, raises events with no listener, and those events are probably lost. The fix is to attach both handlers right after Synchronize and before ConnectTo. That ordering closes the gap. Keeping the handlers in the valid branch and trying to fetch buffered data later would be fragile.

The same pattern exists in JobMonitorForm, MainForm and both connections in JobPromo, so I'm changing all of them the same way. Handlers now stay attached when validation fails, so the handlers probably need a look for how they behave while m_NoServerResponse is True. Each connect builds a new SmartConnection, so handlers aren't attached twice. A test should send server data immediately on connect and check that the handler receives it.